Discarding pending edits on a control fails whenever one of its properties is bound through a MultiBinding or PriorityBinding: it crashes with a null reference instead of reloading values. Every data-bound property, whatever its binding kind, should be pulled back from its source.

The loop finds every dependency property on the control for which BindingOperations.IsDataBound is true. It then asks BindingOperations.GetBindingExpression for the expression and calls UpdateTarget on it. IsDataBound reports true for any binding kind. GetBindingExpression, however, only yields a plain BindingExpression, and I expect it to return null for a MultiBindingExpression or PriorityBindingExpression. So the loop dereferences null on exactly those properties, and the edits on the remaining properties are never rolled back.

I could filter out the nulls, but that would silently skip multi-bound and priority-bound properties and leave their stale edits in place. The better route is to ask for the expression as a BindingExpressionBase via GetBindingExpressionBase, type the loop variable to match, and rely on UpdateTarget being available on the base type. Nothing else in the method depends on the narrower type, so nothing else should need to change. A test should bind a control property with a MultiBinding and another with a PriorityBinding, change the target values, run the refresh, and check that no exception is thrown and that both properties show the source values again.